Several local and parameter names in SoundController describe the wrong thing. The music-parameter ramp calls the curve's output "animCurveTime" even though it is the value sent to FMOD. Music_SetIntensity takes an argument called "newTransition". The random car-fly picker calls an index "randomCount". Readers get misled. Rename them so each name says what the value is, without changing behaviour.

In the ramp coroutine, animCurve.Evaluate(animTime / animDuration) returns the curve's output, which is then passed to musicInstance.setParameterByName. Calling it animCurveTime suggests the input time rather than the output, so I'll name it parameterValue. Music_SetIntensity's argument is named newTransition, probably copied from the Music_SetTransition method just above it, even though it forwards to the "Intensity" parameter; newIntensity fits. In the car-fly helper, Random.Range(0, eventList_CarFly.Count) produces an index into the list, not a count, so randomIndex is clearer and matches the existing comment about valid indices.

These are pure renames of locals and a parameter, so runtime behaviour is unchanged. The isValid check, the fixed-step loop and the empty-list throw all stay as they are. Renaming the parameter of a public method doesn't break positional callers. Any caller using the named-argument form newTransition: would fail to compile, so I should search the project for that before renaming. No new test is really needed. If the project's tests or build pass unchanged, that confirms the rename.